Across the cable sales quote factor pages, the checks for add, copy and edit mode use inconsistent TControlState member names: New, Insert, NEW, NewRecord, tcsInsert, CopyNew, Update and others. Align them all on one set of names: Add, Copy and Edit.

In this page, SetControlState enables the twenty factor boxes when ControlState is New, Copy or Edit. The save-time duplicate check, which runs the select on XLXSBJDYZZ4_XLXHID for each entry in TJYZList, runs only for New or Copy. Sibling pages test the same states under different names: Add with Update, Insert, NEW with COPY and EDIT, NewRecord, tcsInsert, and CopyNew. The enum can hold all of these spellings at once, but the pages disagree and probably do not all compile against it. The fix is to standardise every page on Add, Copy and Edit.

Here I only rename New to Add. The logic stays the same: edit mode enables the boxes but skips the duplicate check, as before. I should still confirm the enum defines exactly Add, Copy and Edit, and look for any leftover old names in files I haven't touched. A test should check that add and copy run the duplicate query and that edit enables the listed boxes without running it.